In the car camera script, the private flag that tracks whether the previous frame was a follow frame or a drag frame is called `lock0`. The name says nothing about what it means, so the drag and follow branches are hard to read and easy to break. Give it a name that states its meaning, and keep the behaviour exactly as it is.

The flag starts false. While `UISmoothRotator.CamRot` is set, the camera is in drag mode. If the flag is true there, it calls `FixRot` to resync the angles from the current view and clears the flag. In the else branch the camera follows `playerCar`. If the flag is false there, it resets `distance` to `dis_default` and sets the flag. So the flag is true exactly when the last frame was a follow frame, and the comment in the drag branch already says so. Calling it `wasFollowing` makes each check read naturally. I prefer that to an inverted name like `wasDragging`, because inverting the name would mean flipping every condition and the initial value, and that invites a logic slip.

The rename must keep the false initial value and every assignment as they are. I also update the comment that mentions `lock0`. No other files change alongside this one, and the field is private, so probably nothing outside this class refers to it. A check should confirm that the first drag frame after following still calls `FixRot` once, and that the first follow frame after dragging restores `dis_default`.